The rewards test covers a successful bonus collection but not a refused one. When a bonus is collected again before its interval is over, the server refuses. The player should see the invalid-bonus error, and the failure callback should run only after they dismiss it. That path needs a test so it does not silently regress.

The existing test drives the presenter through a successful CollectBonus and checks that DisplayWin adds 5000 to wallet.DisplayBalance. Nothing checks what happens when the same bonus is requested again right away. In that case the server should reject it and the presenter should push an error. I want to assert on the ErrorModel from the scene's ApplicationModelLocator, which is the model the player-facing error display probably reads. That way I test what the player actually sees, not some internal flag.

I reset collected to null, call CollectBonus with success and failure callbacks, and pump RewardServer.Frames until the error model has an entry. Then I check that the entry at the top is Error.InvalidBonus. I also check that neither callback has fired yet, so a failure is not reported before the player has been shown the error. Popping the error and invoking its CallBack should then set collected to false. Using Pop also takes the error out of the model, but the cleanup that follows only destroys the scene's DebugCommandRegister. The only extra code I need is an import of the messages namespace for ErrorModel and Error.